The base IMAP command class publicly exposes the text of the final tagged reply as a property. That text is already passed to the completion hook, so the property duplicates it and widens the class's public surface. Subclasses should receive the completion text only through the completion hook, and the hook should document what it receives.

When a line starts with the command's Tag plus a space, ImapCommand stores the rest of the line in the public CompletionText property. It then reads the status word from that text and, on OK, sets CurrentCommandState to Completed and calls OnCompleted with the same string. The property is set before the status check, so it also holds the text of NO and other tagged replies. The value stays on the object after the command ends. Subclasses that need APPENDUID or similar codes already get the text in OnCompleted, so a second copy of the state is redundant. I'll hold the text in a local, use it for the status check and the OnCompleted call, drop the property, and move its example into a summary on OnCompleted.

I still need to search the project for any reader of CompletionText, since removing it breaks such callers. The NO branch is untouched. A test should feed a tagged line such as "OK [APPENDUID 1 5] done" and assert two things: OnCompleted receives exactly the text after the tag and the space, and the state becomes Completed. It should also check that an untagged line does not trigger completion.